Several identifiers in the probe model code are misspelled or meaningless. Examples are `SetMaxtrix`, `DefaultProbePartInfomantion`, `GetSingleStallResult` (it reads install results), and a field called `CXMLFile1`. In nearby code there are `GetIndexMaxtrix` with a parameter named `AllLength` that is really a matrix string, `SetSegmentpMatrix`, and a click handler with a `_1` suffix. These names make the code hard to search and easy to misread. I want them spelled correctly and named for what they do, with all callers and comments kept in step. Behaviour must not change.

The XML operations class holds one `XMLOperate.IXMLFile` instance in a protected field named `CXMLFile1`. Every method opens, reads and saves through it. The `1` suffix means nothing, and the capitalised form reads like a type name. Three public methods carry typos. `DefaultProbePartInfomantion` writes the default probe table. `SetMaxtrix` fills a piece's matrix. `GetSingleStallResult` pulls one `INSTALL_RESULT` node into a `CInstallResult`. The comments in the assembly loop and in the piece-building code repeat the misspelled names, so a search for "SetMatrix" finds only the `bSetMatrix` flag today.

The fix is a pure rename. The field becomes `cXMLFile`. The methods become `DefaultProbePartInfomation`, `SetMatrix` and `GetSingleInstallResult`. For the default-data method I keep the "Infomation" stem on purpose. It has to match the existing `CProbeInfomation` type, and renaming that type would touch far more code than this cleanup should. I only remove the stray "n". Inside this class the only internal caller of the defaults method is the read path. That path calls it when `OpenDocument` fails and ignores the return value, and I leave that as it is.

I could leave the old names as thin forwarding wrappers, perhaps marked obsolete. I don't. These classes are probably only used inside this solution, so updating every call site is cheap. Wrappers would keep the misspellings visible in IntelliSense for good. A clean rename plus a full build is the simpler and clearer path.

The same cleanup continues in nearby files. The static helper `GetIndexMaxtrix` becomes `GetIndexMatrix`. Its parameter `AllLength` becomes `Matrix`, and its doc tag is corrected to say it takes a comma-separated matrix. The call that reads index 7 of the first part's matrix for `CenterDef` has to follow. In `MidStrEx_New`, `sourse` becomes `source`. In the assembly form, `SetSegmentpMatrix` becomes `SetSegmentMatrix`, along with its call and the comment that mentions it. The `DictionaryEntry` locals named `Name` become `partEntry`, since `Name` is easily confused with the part's `Name` property. In the needle form, `CtrlBut_Add_Click_1` becomes `CtrlBut_Add_Click`, and `ProbeInfomen` becomes `ProbeList`. The designer line that wires `CtrlBtn_Add.Click` must name the new handler, or the form won't compile.

There are a few edge cases to check. `cXMLFile` is protected, so any class that derives from the XML operations class and uses `CXMLFile1` still needs a look. The same goes for anything that calls these public methods by reflection or by name in a string, though that seems unlikely. Renaming a WinForms event handler is only safe if the designer file and the code-behind agree. Otherwise a fresh `_1` handler can get generated the next time the designer opens. No logic, condition or return value changes, including the known quirks noted in the comments. One example is that `AddProbePart` appends without checking for duplicates.

To test it, I first need a clean build of the whole solution, since that catches every missed caller. After that I check behaviour. Writing the default probe file should give the same XML as before. Saving an assembly should still produce the same `SHANK` and `PROBE` numbering and the same matrices. Reading install results should still give one entry per node. The add button on the needle form should still fire its handler. `GetIndexMatrix` should still return 0 for an empty string or an index past the end.